The interop wrapper classes for the report utility have misleading or misspelled parameter names. The ReportTableValue constructor takes a parameter spelled "unmmanagedObject". Several P/Invoke declarations for ReportTableValue and ReportText name their handle parameter "ReportTable", so reading them suggests they operate on a table rather than on a value or a text item. Other files have similar slips. These names should be corrected so the signatures describe what they actually receive, which makes the interop layer easier to read and maintain. Behaviour must not change.

In ReportTableValue, the internal constructor takes an IntPtr named unmmanagedObject and stores it in _unmanagedObject. In the nested unmanaged declarations, REPORTTABLEVALUE_getIsPreformatted, REPORTTABLEVALUE_setIsPreformatted, REPORTTABLEVALUE_getIsInnerHtml and REPORTTABLEVALUE_setIsInnerHtml all name their handle "ReportTable". Neighbouring declarations such as REPORTTABLEVALUE_setForegroundColor already call it ReportTableValue. These names were probably copied from the table wrapper. They are wrong but harmless at runtime, because P/Invoke binds by entry point and marshals by position. The names never reach the native side.

The fix is a pure rename. The constructor parameter becomes unmanagedObject, and the four handles become ReportTableValue to match the rest of the class. The same cleanup applies elsewhere. The REPORTTEXT_* preformatted and inner-HTML externs get a ReportText handle name. In the table externs, columIndex becomes columnIndex, and REPORTTABLE_setNameHasEncoding's bool becomes nameHasEncoding. In createReportFromFile, the local holding the new Report becomes report instead of errorNotification. I am not changing entry points, MarshalAs attributes, the I1 bool marshalling or the parameter order, since any of those would change the ABI.

One edge case is named arguments. A C# caller that passes an argument by the old parameter name would stop compiling. The constructor is internal and the externs sit in nested unmanaged classes, but I still need to search the project for such calls. No functional test is needed beyond building cleanly. The existing interop tests should still pass, especially the round trip of setting and getting the preformatted and inner-HTML flags on a table value and on a text item.